The sprite rectangle calculation in the GameFramework carries redundant nested parentheses around the X and Y edge expressions. This makes a simple centre-to-edge conversion harder to read. It should be tidied so it reads plainly, with every pixel value left exactly as it is now.

When sprites are drawn, each SpriteComponent becomes a Rectangle. Position is treated as the centre, so the left edge is (Position.X - Size.X / 2) * width. The top edge uses Position.Y and height the same way. Both results are cast to int. The left and top expressions are wrapped in an extra layer of parentheses that does nothing: the cast already applies to the whole parenthesised product. Dropping the outer pair leaves the evaluation order and the truncation exactly as before. The width and height arguments are already written without the extra layer.

This is a readability cleanup only. I'm doing similar tidying nearby, like removing a trailing return, using MathHelper.ToRadians for the field of view, and dropping a redundant cast parenthesis in the framerate code. Nothing else has to change. A test only needs to confirm that the rectangles come out the same, for example a left edge of 512 for width 1280, X 0.5 and size 0.2.